When a sales invoice is reopened from the sales invoice list, edited and saved, the save does not go through as an update of that same invoice. On reopening, the screen keeps only the account's id and none of the rest of the account record. The checks that run before saving read the account's code, so a reopened invoice cannot be saved cleanly. Users need to open an existing invoice, change a line such as a quantity, and save it back as the same invoice, with the totals recalculated and the stored detail updated.

When the invoice screen loads an existing invoice, it takes the first entry of faturaList into SFat. It then only sets SFatCari.id to SFat.a_cari_id and leaves the rest of the account model empty. Invoices created fresh from the screen get a fully selected account, so the pre-save checks work there. Those checks read the account's code, and on a reopened invoice that code is missing, so editing an existing invoice breaks at save time. The cause is the half-filled account, not the update path itself.

I'll fetch the whole account through Api.Send with EndPoints.CariGet, passing the invoice's a_cari_id, and assign the returned ICERIK to SFatCari. I could instead copy only the code field across, or relax the check. But other code may probably read further account fields, and loading the full record matches how a freshly selected account looks. If the call returns nothing, I fall back to a CariModel carrying just the id, so the screen still opens as it does today. The warehouse and branch ids stay as they are; whether they need the same treatment still needs a look.

The existing J29 test creates an invoice with two lines and checks it appears in the list with 42.00. I'll extend it to cover the round trip. It double-clicks the Kaya İnşaat row to open the edit screen and waits for the Somun line to load. It then edits the Vida line's quantity to 5 and saves the row. The geneltoplam cell should then show 78.00. After pressing the save button, the stored invoice should still be a single record with a_id 1, and the detail for stock id 1 should have a_mik 5. That proves it was an update, not a second insert.